When a button has long-press handlers, holding it until the long press fires and then releasing also triggers the normal click. One gesture runs both actions. A long press should run only its own action. Separately, the check that blocks buttons during mini-loading fails when no loading instance exists yet. In that case button handling should simply go on as normal.

At the moment the pointer-down path sets gLongClikTimer to 0.5f. When the hold completes, it checks IgnoreChek and then invokes every entry in _OnLongClick. Nothing remembers that this happened. So when the finger lifts over the same button, OnPointerClick runs its usual path and the tap action fires as well. I'll add a per-button flag that gets set when the long press actually invokes handlers. OnPointerClick checks it first, clears it and returns. I set it only when _OnLongClick.Count > 0, so a button with no long-press listeners still clicks normally after a long hold. I set it after the IgnoreChek early return, so a blocked long press doesn't swallow the next click. I also reset it on every press, so a stale flag from a gesture that never produced a click event (for example, released off the button) can't eat the next real tap. A per-instance field fits better than the shared static timer, because the suppression belongs to one button's gesture.

CheckMiniLoadingBlock reads MiniLoading.i._BlockBtn directly. I'll guard it with a null/alive check on MiniLoading.i, so buttons work before that singleton exists or after it's destroyed. Tests should cover four things: a long hold with listeners followed by a click gives only the long action, a short tap afterwards works, a long hold without listeners still clicks, and the check returns false when no MiniLoading instance exists.